Each test file has its own copy of a helper that taps a UI button, and popup confirmations call the popup's OK handler directly. That skips the real button, so its active and interactable state is never checked. Tests should tap popups the way a player does, through one shared helper.

Right now several test classes each define a private or internal Click(Component) that calls OnPointerClick(null) on the component's Button. They are all the same code. Popups are a different story. Some tests call FindObjectOfType<Popup>().OnOkClicked(), others keep a Popup field, and one has ConfirmPopup reaching MainMenu's "Popup" child. Each of these calls the handler directly, so a test can "confirm" a popup whose OK button is hidden or disabled. It would pass in cases where a player could not actually tap the button. I want one public Click in TestGame and a PressPopup(bool ok = true) beside it. PressPopup finds the popup, asserts that it exists, and clicks popup.OkButton or popup.CancelButton through the same Button path.

This probably means Popup has to expose OkButton and CancelButton, which I still need to check. TestGame needs using UnityEngine.UI. Every local Click, every ConfirmPopup, and every direct OnOkClicked call gets replaced. After that, the tests should still pass, and a popup that is missing should fail at the Assert.NotNull check rather than with a null dereference.